The shop's buy dialog sometimes miscalculates how many of an item the player can buy. When a good has no VIP entry, the dialog can keep an earlier good's VIP config and purchase count. A good whose cost in one currency is zero or less also gets a wrong maximum. The maximum should depend only on the real, positive costs and the good's own data.

When the dialog opens for a good, goodVipCfg is assigned only in the branch that looks up the VIP config by player VIP level and good ID. Otherwise goodVipCfg keeps whatever the mediator held before. Because the mediator is reused, a good without VIP limits can inherit the previous good's config and purchase count. That probably skews the limit math that follows. I'll add an else branch that clears goodVipCfg to null and sets 当前购买次数 to 0. That seems better than resetting them when the view closes, because every refresh then starts from a known state.

The second problem is in the unlimited case, where info.leftTimes is -1. There maxNum comes from GetMaxCount with the price, and I expect a zero price gives a division by zero or some other bad result. I'll treat a price of zero or less as no constraint, using int.MaxValue, both in the single-currency case and in each operand of the Mathf.Min for two currencies. Then a free second currency doesn't cap the result, and the paid currency alone decides it. The branches that check limited times still call GetMaxCount directly, and I should check whether they need the same guard. Tests should cover a free single-cost good, a two-cost good with one free cost, and a non-VIP good opened right after a VIP-limited one, which should show a count of 0.